Some local variable names in the inspection packet code in RemoteInspection.DB are misleading. One holds the first hydrant test ID but is called just `test`. In two packet-building methods, a `HydrantDB` instance carries a name that suggests a hydrant-test object and contains the typo "BD". The names should say what each variable holds, so readers don't misjudge the code. Behaviour should stay exactly the same.

After `GetCompletedHydrantTestList(RefID)` returns, the code stores either the first entry's `HydrantTestID` or `long.MinValue` in a local called `test`. The guard checks for null and for `Count > 0`, so element zero is only read when rows exist. I keep that guard and the fallback value as they are and only rename the local to `firstHydrantTestID`. It is unclear to me whether the value is used further on in that block. If it is, every reference has to be renamed in the same edit, and the compiler will flag any I miss.

In the two methods that take a `HydrantID`, the local is declared as `HydrantDB` but named `objHydranttestBD`. That wrongly suggests a hydrant-test DB and swaps "DB" to "BD". I rename it to `objHydrantDB` in both methods. Its only call sites are `GetCompletedHydrantList` and `GetAddHydrantList`, and I update those to match.

I considered shortening or dropping the `obj` prefix, but the surrounding code uses `objHydrantList` and `objHydranttestDB`, so I keep that convention. All three are method-local variables and nothing outside the methods can see them. Because of that, no other files change and no new tests are needed. A successful build and the existing packet-building behaviour are enough to confirm nothing shifted.